When the control builds its shortened element list from the highlighted sections, every element comes out marked as valid. That happens even when the section it came from was flagged otherwise. Invalid or questionable path parts therefore lose their marking in the truncated display, and users are misled. Each displayed element should carry the same validity as the section it was taken from.

The code walks `hlSections` backwards using `elementsReverseIndex` and matches each `hlSectionTuple` against the end of `input`. It adds a `Tuple<string, Validity>` to `elements` in three places. The first is a whole section with no path part, after which it decrements the index and goes on. The second is the file-name part after the last '/' or '\\', after which it breaks. The third is the partial tail when `hlSectionTuple.EndsWith(input)`, after which it also breaks. In all three the validity is hard-coded to `Validity.Valid`, so the section's own flag is thrown away. That is the bug.

The fix is to use `hlSections[elementsReverseIndex].Item2` at each of the three add sites. In the first case I read the flag before the decrement, so the index still points at the current section. I am not adding a separate lookup or recomputing validity from the substring. The section already records its validity, and a piece cut from it should inherit it. The mismatch branch adds nothing here, so it needs no change. A test should build sections that carry mixed validity values, including invalid ones, and check three things: full sections keep their flag, a file name cut after a path separator keeps its section's flag, and a partial tail match keeps its flag.